The planned-order bill editor misbehaves in several small ways. When deleting a bill fails, the form still reports that the bill changed. When it succeeds, it does not, so the list that opened it is not told to refresh. A failed un-void shows the message for a failed void ("作废失败"), which misleads the user. Loading a bill fills in the maker but leaves the checker, closer, deleter and updater names and dates blank. Printing and preview also need a way to build the report from a chosen template. The editor should report changes correctly, show every audit stamp and print.

In the delete handler, BillChange is set to true inside the branch where BillOld.DeleteBill returns false, before the failure message. The success branch never sets it. The flag's comment says it is set after a successful save, check, close, void or their reversals. A caller probably reads it to decide whether to reload, so a failed delete triggers a needless reload and a real delete triggers none. I will move the assignment into the success branch rather than setting it in both, because a failed delete changes nothing in the database. I will also add "delete" to the comment. The un-void handler's failure branch seems to have been copied from the void handler, so I will change its message to "反作废失败" to match the action.

The routine that copies BillOld.omodel onto the header sets HMaker and HMakeDate but not the other stamps. After a check, close, void or update, the form still shows empty audit fields. I will assign HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate to their text boxes in the same place, before SetSumGrid and Sub_OperStatus. I still need to confirm that the header model inherits HUpDater and HUpDateDate from ClsXt_BaseBillMain and that all eight text boxes exist on the form, since the planned-order model declares none of them itself.

For printing, the sibling form has a routine that creates a GridppReport, loads the template file and hooks only FetchRecord. This form already has ReportBeforePostRecord as well as ReportFetchRecordByDataTable, so I will hook both. I am not dropping BeforePostRecord just to match the sibling, because that would leave the existing handler unused. The print and preview paths probably call this routine before PrintPreview, so it has to exist under that name. A test should check four things: a failed delete leaves BillChange false and a successful one sets it true; a failed un-void shows the corrected text; a checked or closed bill shows its stamps when loaded; and a preview runs both report handlers.